When the sum count plus the delay count is larger than the number of lottery draws loaded, refreshing the chart ends in an exception from the history slice. The refresh should leave the chart unchanged in that case so the application keeps working.

The refresh computes a start index as the number of draws in App.AppCoreProject.LotteryData minus SumDataCount minus DelayDataCount. It then calls GetRange with that index and SumDataCount. If a user picks counts that add up to more than the draws loaded, the index is negative and GetRange throws. Nothing catches that here, so one bad setting breaks the refresh. I can't be sure whether a caller handles the exception, so I want to stop it where it starts.

The simplest fix is to return early when the index is below zero. That happens before the slice is formatted, so the chart keeps whatever it last showed. I choose this over clamping the index to zero because clamping would quietly draw a shorter or shifted window that doesn't match the settings. With non-negative counts, a non-negative index also keeps index plus SumDataCount within the list, so one check covers both ways GetRange can fail. I also update the comment to describe this behaviour. A test should cover the exact-fit boundary where the index is zero and still draws, and a count one larger than that, which should return with no exception.